The side symbol definer does not actually mark anything when the drawing tool runs. Precast drawings are supposed to show which faces of each assembly's embedded parts lie on the cast side and which on the mould side. Today those symbols never appear in the front view, so whoever reads the drawing has to work the sides out by hand. Running the tool should place these markings for each assembly's main part in the configured view. It should clear out the tool's old markings first, leave the model's work plane as it was, and save the drawing when something changed and saving is requested.

The definer already has the pieces of the job. It keeps a `modifiedparts` list and an `embedTargetList`. It has helpers for collecting embedded parts (`addEmbededParts`), for building the main part's top and bottom planes (`showNormalLine`) and for placing the symbols (`addTopBottomSymbols`), along with area queries such as `GetAssemblyPartsInOriginalArea`. What it does not have is its own `DoIt` override, so nothing walks the drawing's views and calls those helpers for each part. That missing entry point is why no cast or mould markings show up.

I'll write `DoIt` in the same shape I'm using for the beam symbol placer's `DoIt`. It iterates the sheet's views and keeps only those that `HandleThisView` accepts for `CS_Defs.NameOfFrontView`. In each one it sets the work plane to the view's display coordinate system and removes existing objects tagged with `udaProgramNameValue`. Then it goes through the view's drawing parts and selects the model part for each. A part is processed only if it is its assembly's main part and is not already in `modifiedparts`. That way each assembly is handled once, through its main part, and not once for every member. `embedTargetList` is cleared before each assembly so embedded parts from one assembly don't carry over into the next.

The edge cases need some care. If a drawing object is not a part, or cannot be resolved to a model part, it is skipped. Exceptions are logged with `InformationLog.AddException`. The work plane is restored after the try/catch, so a failure partway through does not leave the model in a view's coordinate system. The save goes through `drw.SaveActiveDrawing()`. The method's parameter is named `drawing`, so I still need to confirm that `drw` is the class's drawing-handler field and not something else.

A test should check several things on a drawing with two assemblies that have embedded parts. Symbols should appear only in the front view. Secondary parts should not produce duplicates. Rerunning the tool should replace the old symbols rather than stack new ones on top. The work plane should match the one that was set before the run. The drawing should be saved only when something changed and `saveWorkInTool` is true.